Measurement object names that contain an underscore break the program. Reference spectra for such objects are never loaded, and saved measurements for them cannot be reopened. One bad or duplicate reference file also stops every later reference file from loading. Opening a wrongly named or damaged measurement file can raise an error instead of being ignored.

In autonomous mode the program can exit before both result files are written. Starting a new run right after cancelling one can overlap with the old run's saving.

Results must be saved reliably, and all valid files must still load.

File names follow VKA-Messung_<object>_<start>-<end>, and both the reference scan and the measurement loader split them on '_'. Today they take field 1 as the object and field 2 as the time stamps. An object like "Probe_A" produces one extra field. The key then becomes "Probe", and the time-stamp parse runs on "A" and throws. The fix is to take the time stamps from the last field and join fields 1 through length minus 2 with '_' to get the object name. Every underscore inside the name survives, and a name without one gives the same result as before.

In the reference scan the loop over the folder sits inside a single try with an empty catch. The existing comment says it: when Hashtable.Add throws on a duplicate key, or one file is malformed, the whole scan ends and later files are skipped. I will wrap the body of the loop in its own try with an empty catch. A bad file is then skipped on its own. For duplicates, the first file found for an object is kept and the scan goes on. I will update the comment on the Add call to say this. The outer catch stays for failures like listing the directory.

In the measurement loader, a name that fails to parse should mean the file is not loaded. That must be decided before anything changes. So I parse the end time and the object name first, inside a try, and only then set tb_messobjekt.Text. If parsing fails the method returns, so a bad name leaves neither the object name nor the text box half updated. The three file readers have try/finally with no catch, so a bad line throws out of the handler. Adding an empty catch lets whatever was read so far be shown instead.

The shutdown problem is about ordering. messung queues messung_beendet on the dispatcher right after the final redraw, and only then writes the .txt and .csv files. Autonomous mode closes the window and ends the process in messung_beendet. So the process can end while the files are still being written. I will move the queuing to after both write blocks. It stays at the same dispatcher priority as the redraw, so the last picture is still drawn first. The write catches are empty today, so a lost file leaves no trace. They should at least print the file name and the exception message to the console.

A related race: after a cancel, the worker thread may still be saving when the user presses start again, and the new run then shares the static fields with it. I will keep the IAsyncResult from fod.BeginInvoke in a static field. messung_beginnen waits on its AsyncWaitHandle before it changes any state. If the old run has finished, the wait returns at once, and on the first start the field is null. The wait blocks the UI thread, so I still need to check that nothing after the cancel path in messung calls Dispatcher.Invoke synchronously. That would deadlock. The BeginInvoke calls I know of do not block.

Tests should cover these cases. A reference and a measurement file for an object with an underscore should load under the full name. Two reference files for the same object should keep the first and still load the files after them. A malformed name should be skipped in the scan and ignored by the loader without changing the text box. An autonomous run should leave both the .txt and the .csv on disk. Pressing start right after a cancel should begin only once the earlier files are written.